The PS4000 device class has names that say the wrong thing, which makes the capture and device-event code hard to follow and easy to break. OpenDevice does not open anything; it starts a block capture. StartCapture2 is the streaming start. Variant3 holds the model number. The static field called dataReady and the handler OnDataReady2 actually carry device-removal notifications, while a separate DataReady2 flag tracks whether a block is ready. Please rename these so each name matches what it does, across all the partial class files, with no change in behaviour.

Today the capture entry point clears DataReady2, calls OpenDevice for block mode or StartCapture2 for streaming, and OnBlockReady later sets DataReady2, which UpdateState uses to mark the device ready, and raises OnDataReady. The model read from the first info integer goes into Variant3. That value feeds the device information, the descriptive string, the channel count (4 when it matches IntegerLookup.aao(1209) and HardwareVersion is 2, otherwise the second digit of the model), and the range checks in the channel configuration code. Separately, the static deviceSeriesEvent.Remove is wired to OnDataReady2, which invokes the static dataReady delegate. That delegate is also the one the lock-free add/remove accessors combine into with Interlocked.CompareExchange. The code works, but the names contradict it in several places.

I want to fix this by renaming alone, not by restructuring. There is one ordering trap. The natural name for the instance "block ready" flag is dataReady, and that name is taken by the static removal delegate. So I rename the static field and its handler to removal-oriented names first, including both CompareExchange targets and the Remove subscription. Only then do I rename the bool to dataReady. Otherwise the two would clash in the same class. The streaming and block starters get matching capture names. Variant3 becomes model everywhere, including the nested channel code that reads owner.Variant3, the configuration loop that compares it to 3, and the interpolated description strings. I still need to search the rest of the project for any stray references.

Since behaviour must not change, tests should confirm three things. Block mode still runs the block capture path. Streaming still enforces its existing precondition before starting. A device removal still reaches subscribers added through the event accessors. I would also check that the device information and description still show the model number, and that the channel count comes out the same for both branches.